File paths in the Word conversion routine are built by gluing pieces together with a hard-coded backslash. That gives doubled or malformed separators when a directory already ends with a slash, such as a temp directory with a trailing backslash or a document at a drive root. The document and temp-file paths should always be well-formed.

Right now DocFilePath is formatted as "{0}\{1}" from oDoc.Path and oDoc.Name. The temporary directory and temporary file paths are made by concatenating GlobalData.GData.TempDirectory, a hash of DateTime.Now and sTempFile with "\\". If TempDirectory ends in a separator, which is common for values taken from the system temp path, the result has a doubled backslash. A document saved at a drive root probably reports its Path with a trailing backslash too, giving something like "C:\\doc.docx". These paths go to Directory.CreateDirectory and to Word's save calls, and Word can be stricter about odd paths than .NET is.

Path.Combine solves this in one step. It adds a separator only when one is missing, and it is the idiom that fits better than trimming each segment by hand. One edge case needs attention. If the second argument is rooted, Path.Combine returns it unchanged. sTempFile and oDoc.Name should be bare file names, but I want to confirm that where sTempFile comes from. The file probably already imports System.IO, since it uses Directory. Other places that build paths the same way should probably be brought in line. Tests should cover a temp directory with and without a trailing separator, and a root-level document path, and check that no doubled separators appear.